Two problems exist on the star-rating application page. First, uploaded attachments are saved to disk under the name the user gave them, so two files with the same name overwrite each other and an earlier record ends up pointing at someone else's file. The file-type check also misjudges names: it rejects upper-case extensions like ".PDF", lets files with no extension through, and accepts extensions that only partly match an allowed one. Second, when an existing honor entry is edited, a name or awarding company containing quotes or angle brackets breaks the rendered input fields. Both should behave correctly.

Right now both upload paths, the one that loops over a plain file collection and the one that loops over key/value pairs whose key carries the file id after an underscore, do the same two things. They validate each file with `fileTypes.IndexOf(Path.GetExtension(...)) < 0`, and they save with `file.SaveAs(root + savepath + orgfilename)`, where `orgfilename` is `Path.GetFileName` of what the client sent. `AddFileToData` then records that same path.

The type check is a substring search on a string, not a list lookup. An empty extension gives `IndexOf("")`, which returns 0, so a file with no extension counts as allowed. A fragment like ".do" would match inside ".doc". The search is case-sensitive, so ".PDF" fails when the list has ".pdf". I'll put the check in one private helper, `IsAllowedFileType`, that both loops call. It rejects a null or empty extension, splits `fileTypes` on '|' (probably how the list is written, though I should check where it is defined), and compares with `StringComparer.OrdinalIgnoreCase`. A shared helper keeps the two upload paths from drifting apart again. `Contains` with a comparer is the LINQ overload, so I need to confirm `System.Linq` is imported.

For saving, the collision comes from using the client's name as the disk name. I'll build `savename` from `Guid.NewGuid().ToString("N")` plus the original extension, save under that name, and pass `savepath + savename` as the stored path. `orgfilename` still goes to `AddFileToData` as the display name, so users keep seeing what they uploaded. I considered checking whether the file exists and adding a counter, but that races between concurrent requests and still needs a lookup. A GUID needs neither. The extension is kept so content type and download handling downstream probably work as before. Anything that today rebuilds a file's path from its display name instead of the stored path would break, so I need to look at download and delete code. Existing records are unaffected, because they already store the path they were saved under.

In the edit rendering for both honor groups (the `_C` rows in `HonorPH1` and the `_P` rows in `HonorPH2`), `HonorName` and `HonorAwardingCompany` are concatenated straight into single-quoted `value` attributes. An apostrophe in a company name ends the attribute early, and the field is pre-filled wrongly or the markup breaks. I'll pass both through `HttpUtility.HtmlEncode(...ToString())`, which also encodes single quotes. `HttpUtility` is in `System.Web`, which this page probably already references since it uses posted files. These are the free-text fields a user types, so they are where the breakage shows up. `HonorScore` and the hidden `HonorFile` values are concatenated the same way and still need a look.

Edge cases: a double-dotted name like "a.tar.gz" gives ".gz" from `GetExtension`, which is checked and kept. A name with no extension is now counted in `countFileType` and rejected, which changes behavior for anyone who relied on that. A DBNull honor field becomes an empty string through `ToString()`, so encoding doesn't throw.

Tests should cover these points. Upper-case extensions are accepted. Extensionless names and partial-match extensions are rejected. Two uploads with the same name produce two distinct files on disk, each record points at its own, and the original name is kept for display. An honor name containing an apostrophe, quotes or angle brackets comes back in the edit form exactly as entered.